The destinations panel ends up with two data binding roots, one set up for the list's filter and one for the slots tab. It should have a single binding, shared by both. The host setup code also repeats helpers across files, and these should be consolidated.

Right now this code builds the panel's binding by hand. It adds a DataBindingGameObjectRoot whose context is the destinations object, then a DataBindingGameObjectComponentRoot typed to DestinationsPanelViewModel, and hangs the selectedSlot node off that. Separately, the panels setup calls Bind<DestinationsPanelViewModel> on the same prefab and gets a second root. The slots list and the filter's slot binding therefore sit under different roots of the same view model. I'll call HostPanels.Bind here, which probably does the same wiring as the hand-written steps. The panels code will then fetch that existing root with GetComponent instead of binding again. I still need to check that Bind is reachable from here.

The catch is ordering. The industry setup has to run before the panels code reads the component, or the tab is null. A test should assert that the prefab has exactly one component root and that both the slots list and the selectedSlot node have it as parent. Alongside this, I'm moving the duplicate Localizations into HostWorldRules (adding none, enabled and disabled), replacing Inactive with the shared Child helper and having Expandable use the shared Content helper.